The time-budget helper that every layout stage relies on is called through opaque names, tYZ.wYB() for starting a measurement and tYZ.RYs(start) for elapsed milliseconds. Readers cannot tell what these do. It should be clear at each call site that a timer is started and elapsed milliseconds are read.

In this edge-insertion routine the start time is taken from tYZ.wYB() before the graph is processed. Later the remaining budget is computed as k2Rs() minus tYZ.RYs(startTime) and handed to the EdgeInsertionRunner through SetMaximalDuration. The same pair of calls appears across many routers, orthogonal helpers and the hierarchical sequencer, always in the same shapes: take a start stamp, compare a budget against elapsed milliseconds, or pass the leftover budget on. Because the names are unreadable, none of that intent shows at the call sites.

Renaming the helper type and its two methods, to TimeLimitClock.Start and TimeLimitClock.ElapsedMilliseconds, fixes that at the source. That beats leaving the names and adding a comment at every caller. The semantics stay untouched, including the subtraction from a possible Int64.MaxValue budget. So every caller across the project has to switch over together, including the fully qualified W3 references in the hierarchical code. A build plus the existing time-limit tests should confirm that the budget behaviour is unchanged.